Some local variable names in FaceScreen's head-stretch code say the wrong thing, and that makes the math hard to follow. In the hat and part offset loops, a vector called localUp is actually built in screenParent space and then taken to world space, so it is neither local nor just an up direction. In BuildHeadMesh, the head's rest height is held in a variable called up. Please rename these so they say what they hold, without changing any behaviour.

In the stretch routine, each hat entry (lp) and each part (p) has an offset worked out along hU in screenParent space. screenParent.TransformVector turns it into a world-space vector, and then it goes into the parent's local space with InverseTransformVector, or is used as-is when there is no parent. The result is stored in a variable named localUp, but at that point it is a world-space displacement. The comment inside the hat loop even says the value passes through world space. I'll call it offset, since it is added to OrigPos and that is all it is used for. It is a smaller rename than something like worldOffset, and the same word can be used in both loops.

In BuildHeadMesh, up holds hMaxUp - hMinUp, which is the unstretched height. The code uses it to scale top by s, to scale Depth when it sets the radius, and to scale OffsetY in hc. The existing comment already talks about "the rest height," so restHeight lines the name up with that comment. The name up also sounds like a direction, which makes it easy to mix up with hU.

These are purely local renames. Every use is within its own block, so nothing else in the project is affected and no signatures change. I have to rename every use in each scope so none is left behind. In particular, all three uses of up in BuildHeadMesh (top, headR and hc) must change together. There is no new behaviour to test. Any existing checks on part positions or the head mesh's size should give exactly the same results.